The update-database repository implements only the older repository interface. Callers that depend on the current interface in Helium.Dal.Core.Abstractions.Interfaces cannot use it. Those callers expect awaitable forms of the genre and label manager resets, rating inserts, genre and label entry creation, and generic id insertion. The repository should satisfy the current interface too, so consumers can move over gradually. The existing synchronous behaviour must stay the same for callers that still use the older interface.

Right now UpdateDatabaseRepository derives from RepositoryBase and implements only the older IUpdateDatabaseRepository. Its work is synchronous. ResetLabelManager calls _labelRepository.Populate(), and the others, ResetGenreManager, AddRatings, CreateGenreEntries, CreateLabelEntries and AddIdsGeneric, run their queries directly. The current interface in Helium.Dal.Core.Abstractions.Interfaces asks for Task-returning versions of these. The same bridging is going on elsewhere: ArtistDatabaseHelpers and AlbumSummaryUpdaterRepository each gain the second interface and thin async wrappers that call the sync method and return Task.CompletedTask. I'll follow that pattern here and not rewrite the bodies to use truly async database calls. A full rewrite would duplicate logic and risk behaviour drift while both interfaces coexist. The wrappers keep one code path.

The trade-off is that these methods block the caller and finish before they return. Any exception will be thrown synchronously and not stored on a faulted task. Callers that await won't notice. Callers that hold the task without awaiting it will see the error earlier. AddIdsGenericAsync keeps the delete = false default so it matches the sync signature. The current interface probably declares the same default, which I should check. I need System.Threading.Tasks, and I refer to the current interface by its full name because the older interface with the same name is also in scope. Tests should check that each async method has the same effect as its sync twin, for example that genres are repopulated and ratings inserted. They should also check that the returned task is already complete, and that the class can be resolved through both interfaces.